The sewer inspection action runners (score-and-rehab, CCTV validation, defect drawing) no longer build against the updated ActionResult.NotReady signature. They still pass a validationError argument. Their not-ready results need to keep carrying the ArgumentValidationError taken from the exception.

In each catch block, the runners call ActionResult.NotReady with the capability id, a message, and a named validationError argument. That argument is pulled out of ex.Data under the ArgumentValidationError type key. The NotReady signature is probably changing elsewhere. The validation parameter is now called validation, and there is probably a payload parameter ahead of it. So the old named argument no longer binds. The fix is to rename the argument and pass payload explicitly as null, since these failure paths have no payload to report. Naming both arguments keeps the call clear. It also avoids an ambiguous or positional binding if the overloads shift again.

This applies to both catch sites in this runner: the InvalidOperationException one and the general Exception one. The validate and draw-defects runners need the same edit. I still need to check for other callers of NotReady across the project. The `as` cast still gives null when no validation error was stored. A test should confirm that a thrown exception carrying an ArgumentValidationError in Data comes back as a NotReady result with that same error attached and no payload.